When an HTTP source answers a download with 401, Swapper asks the user for a user name and password. But after the user answers, the download does not go on promptly. The 401 has already closed the source with the normal retry delay, so it sits idle until that delay runs out, and the user is left waiting after having just typed the password. Once credentials are given, the source should be tried again right away with them, and the download should finish. An end-to-end test on the Downloads page should cover this whole path, including the password dialog.

In the P2PStack request code, a 401 closes the source the usual way, which sets its earliest retry time to the normal delay. When the credentials come back, the code calls Close with "Will retry, now that we have gotten credentials" and relies on the ordinary retry. The comment I am adding explains why that is slow: RetryTimeout cannot lower a delay that is already set. The simplest fix is to set hit.tcEarliestPossibleRetryAttempt to Environment.TickCount right after that Close, so the source is due at once. I prefer this to changing RetryTimeout or the 401 handling, because those also govern ordinary failures, and I only want to change the one case where the user has just supplied credentials.

For the test, the DownloadsApp harness needs a way to answer the UserPass dialog. I will add AnswerPasswordDialog. It starts a System.Windows.Forms.Timer that checks Application.OpenForms every 100 ms for a visible UserPass. When it finds one, it stops the timer, records that the dialog was asked, and uses BeginInvoke on the dialog to fill comboBoxUser and textBoxPass and click buttonOK. Those fields are private, so I reach them by reflection. This only works while those field names stay the same. The timer answers only the first dialog it sees. A second prompt, for example one caused by credentials that never get sent, will not be answered, and the download then fails the Arrived wait.

The new test serves 40000 bytes from an HttpSource that demands alice/wonder. It arms the answer, downloads /locked.bin, and asserts three things: the bytes arrive within 30000 ms, the dialog was asked, and the source returned exactly one 401. That single 401 shows the retry carried the credentials. HttpSource probably still needs a constructor that takes credentials and an Unauthorized counter; I need to check the helper file. The test also pins down the retry-now behaviour only as far as the 30 s limit allows, so I should confirm that the normal retry delay is longer than that.